The alchemy list cell does not compile because it looks up the open alchemy window with an EWINDOW_ID member that no longer exists. The cell has to find the active alchemy window again so that ingredient highlighting and selection keep working.

CAlchemyListCell calls Global.WindowMgr.GetActiveWindow<CAlchemyWindow> with EWINDOW_ID.ALCHEMY in two places. The first is the highlight check, which shows the highlight only when the open window's item is one of this recipe's ingredients. The second is OnClick, which passes a found item to the window. The enum's members now use other names: other call sites use WINDOW_HERO_MENU, DungeonWindow, RevivalWindow and EWID_INVENTORY. The alchemy entry is probably EWID_ALCHEMY. That is worth checking in the enum so that I don't pick a name that compiles but points at a different window.

The fix is to switch both calls to the new name and leave the logic as it is. I won't add an alias to the enum, because the other callers are being moved to the new names as well. Anywhere else that still uses EWINDOW_ID.ALCHEMY needs the same rename. A test should confirm that, with the alchemy window open, the highlight and OnClick still reach that window, and that with it closed they still get null as before.